When the viewer is set up with mail server settings, the child viewer it spawns for a report throws them away. It always starts from a fresh, empty SMTP object. E-mails sent from that viewer's menu then ignore the configured server. The child viewer should reuse the settings it was given, so that e-mail goes where the caller intended, for example to a test mail listener.

Where the viewer builds its child viewer, it clones ConnClass, sets viewer.SMTP to a new EvtaNex.SMTP.Smtp every time, and then copies DisableEmailFeatures and the email options. Whatever server, port or credentials the caller put on this instance's SMTP never reach the child. A test that points the viewer at a local listener probably has no way to intercept the mail. The fix is to hand over this instance's SMTP when one is set, and to fall back to a new Smtp only when it is null. That keeps the current behaviour for callers that never set it.

I share the reference rather than clone it. The property holds settings, not per-connection state, but I should still check that Smtp carries no mutable send state that two viewers could clash on. The SMTP property must be public and settable on the viewer. The file also needs a Messages alias to resolve the descriptor class.

A test should give the viewer an Smtp aimed at a loopback listener's port, send through the child viewer, and assert the listener received the message. With SMTP left null, it should still get a default instance.